The hob goblin wizard's skills can crash when the wizard has no target at the wrong moment. If the target is gone when Action2 copies its spawn spot, or when the Action3 casting effects are placed, reading the target's position throws. These skills should keep running without a target and not break the monster's behaviour mid-cast.

In HobGoblinWizardSkillAction2State, TargetDelayAfterAction copies _owner._TargetObject.transform.position into _spawnPosition before calling the base method. In Action3, two casting-event handlers parent a freshly created effect under the EffectManager and then move it onto _owner._TargetObject's position. None of these three reads check for a null target. The existing comment in Action3 even says the target must still exist when the casting event fires. If it dies, despawns or is cleared before then, the state throws. I want each read of the target guarded. When the target is missing, nothing should be assigned. In Action2, _spawnPosition keeps whatever value it already has, and base.TargetDelayAfterAction still runs. In Action3, each effect stays where it was created on the owner and still gets its SelfDestroy timer (0.4f and 0.5f).

I prefer local null checks to aborting the skill. Aborting would change the state flow and skip the base call and the effect cleanup. Guarding keeps the timing the same. The stale comment gets replaced. One edge case: the comment after the first Action3 effect says the Attack event uses this spot. Without a target, that spot becomes the effect's spawn position, so I should check that this is acceptable. I should also check whether _spawnPosition is always set before Action2's later use. A test should clear the target before each event fires and assert that no exception occurs, that the effects still self-destroy, and that with a target the positions still match it.